The mail page's list reloads are asked for in different ways (select, reset, resetScroll), so callers disagree on whether the current selection survives a reload. After the Hub service restarts, the list should reload and keep the thread the user had selected.

Today the reconnect handler in MailPage calls ReloadListAsync(select: true) once restarting is over, while other call sites pass reset: or resetScroll:. Those are three names for what is probably one question: does the selection stay after the reload. I am settling every caller on a single keepSelection argument. The restart path passes true, so a Hub restart does not drop the user's place. The path that clears a vanished split passes false, and the failed-command rollback passes true. That path now also calls ShowThreadAsync in place of LoadThreadAsync. I still need to check that ReloadListAsync's own signature and body match the new name.

While I am in this part of the page, I am naming the _prefetched tuple's elements FetchedAt and Task. The code that reads a prefetched thread can then check its age by name rather than by Item1 and Item2. This does not change behaviour. A test should pin down two things: after a restart, the same thread is still selected once the list reloads; and a prefetched entry that is too old is discarded rather than shown.